Building an index message breaks when its message table holds tags that are known but not currently included. Adding a message under such a tag can throw instead of including it. The generated index data can also list entries that are not marked as included, and its entry count and payload offset can disagree with what is actually written. Only included messages should appear, and the header must match them.

`IncludedMessages` maps a tag to a tuple whose first item says whether the message is included. The add path returns false on some early check, probably when the tag is already included, and then calls `Dictionary.Add`. That throws whenever the key already exists, even if its entry is marked not included. Assigning through the indexer instead sets or replaces the entry, so a known but excluded tag can be switched to included. `GenerateData` has a related fault. It writes `NumberOfEntries` as the count and uses it for the starting payload offset, yet it loops over every dictionary element regardless of the flag. Excluded entries would be serialized, and the count can drift from the entries actually written.

Rather than trying to keep `NumberOfEntries` exact in every mutation path, I derive the count from the dictionary at generation time by counting entries whose first item is true. That value goes into the header and the offset, and the loop skips excluded elements. It is written as two bytes, as before. A test should mix included and excluded tags and check that the header count, the offsets and the emitted entries all match. It should also check that re-adding an excluded tag succeeds without throwing.